When a hospital company starts up for the first time, its admitted patient statuses are lost. The upgrade step roomstay2OK should keep a hospital's patient statuses, but today it deletes them. Hospitals need those statuses so that admissions and Room Allotment work.

At startup the code reads the company's settings and sets mainCaption. It then runs the upgrade steps. Only well after those steps, next to the cut-off-date and duplicate-account checks, does it set medimate from whether medicalStore contains "1". Step roomstay2OK decides whether to keep a hospital's patient statuses by looking at medimate. On the first start medimate still has its default value when that step runs, so the hospital is treated as a non-hospital. The statuses are then dropped, which probably means those above 3, as the test seed used to say. I will move the assignment up so it sits right after mainCaption, before any upgrade step, and drop the later copy. medicalStore is already read by that point. I prefer this to having roomstay2OK re-read medicalStore itself, because the one flag already means exactly this. I still need to check that nothing between the old and new positions depends on medimate being false.

The test seed used to insert the admitted statuses (14, 15, 22) itself to paper over this problem, so I will remove that. A test should check that after start the statuses exist, for example 49 "Discharged", and that Room Allotment lists them.